When the reference value is zero, NaN or infinite, the unit formatter prints one decimal place fewer than asked for: three decimals gives "0.00" instead of the "0.000" the comment promises. The escaped-string evaluation helper also creates a C# code provider and never releases it. Values should show exactly the requested number of decimals, and the provider should be cleaned up after each compile.

The fallback branch, taken when referenceValue is 0, infinite or NaN, builds its format string with "0.".PadRight(decimals + 1, '0'). PadRight takes a total width, and "0." already uses two characters, so decimals = 3 yields width 4, which is "0.00". That is an off-by-one against the comment, which says 3 decimals gives "0.000". I need a width of decimals + 2 so that exactly `decimals` zeros follow the point. For decimals = 0 the string is still just "0.", which is the same as it is now. A test should pin this down: format a value with referenceValue of 0, of NaN and of infinity, using 3 decimals, and check that exactly three digits follow the separator. It should probably run under a fixed culture so the separator is predictable. The scaled branch below builds its own formatting, and it still needs a look to see whether it has the same off-by-one.

In the string-evaluation helper, CSharpCodeProvider is IDisposable, but it is created and then left for the finalizer. I want to wrap the compile call in a using block and declare the CompilerResults outside it. The results are plain data and stay usable after the provider is disposed, so the error check and CompiledAssembly access can stay where they are.